When a second couple's basic record is saved, the archive numbers it receives can match the numbers already given to the previous couple. Each person is meant to have a unique archive number, so two records end up sharing one. Every saved couple should receive two archive numbers that no other record uses.

The save path in jbzlSaveCallBack reads an existing maximum (obj) and sets dabh to that value plus one and n_dabh to dabh plus one. Each save therefore uses two consecutive numbers. The maximum is probably taken over dabh alone, so the next couple's dabh lands on the previous couple's n_dabh. The fix is to step dabh by two and keep n_dabh at dabh plus one, which clears the pair already used. I still need to check how obj is queried. If it ever covers n_dabh as well, a step of two would leave gaps.

The existing test only covers one couple, so it cannot catch this. I will add a second couple with different ID numbers, check that the save returns code "200", and assert that the union of dabh and n_dabh across sj_hjyy_jbzl holds four distinct values. The edit-save in the same test should also pass back the dabh and n_dabh from the first response, so the update keeps the record's numbers and does not lose them. Separately, the default jcysid and sfysid values change from czyid to ryid, and their tests change with them.